The approval schemes grid model no longer compiles, and it is not the only grid model with this problem. Its column declarations pass the header flags under a parameter name that the column-adding helper does not accept. Its imports also treat the grid column definition type as if it were a namespace, so the flag enum it uses cannot be resolved. The file should build again without any change to its columns. The Scheme, Description, Used-in-processes, Locked-for-editing and auto-approve columns should stay sortable and left-aligned, with the same SQL types as today.

In its column setup, this model adds a checkbox column and then five database columns through `AddDbColumn<ColumnIds>`. Each call passes a localized caption, a `ColumnIds` value and an `SqlDbType`, and supplies the header flags as a named argument `nFlags`. The flag values are written as bare `EGridListHeaderDataFlag.gccf...`. The file expects that enum to come into scope through `using Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Grid.ColumnDefinition;`.

There are two separate causes for the build failure. The first is that `ColumnDefinition` is a type, not a namespace. Other models refer to `ColumnDefinition.EGridListHeaderDataFlag`, so the enum is nested inside it, and a plain using directive cannot name a type. The second is the argument name `nFlags`. The other grid models I am fixing in the same pass use stale names too: `sortable` and `HeaderDataFlag` for the header flags, and `uiType` and `CustomCellPath` for the custom cell view. That spread strongly suggests the helper's parameters were renamed and the call sites were never brought in line. The name those models are settling on is `flags` for the header flags, with `viewName` for the custom cell view and `type` for the SQL type. I still need to confirm that the generic `AddDbColumn<T>` overload uses the same parameter names as the non-generic one before I rely on that.

For the import, I will switch to `using static` on `ColumnDefinition`. That brings the nested `EGridListHeaderDataFlag` into scope, so the existing unqualified flag expressions keep working untouched. The other option the code suggests is to drop the using and qualify every flag as `ColumnDefinition.EGridListHeaderDataFlag`, as the groups model does. That touches many more tokens for no benefit, and the received-message-rules model is taking the same `using static` approach. For the argument, I will rename `nFlags` to `flags` rather than pass the flags positionally. Positional passing would depend on parameter order and silently bind to the wrong slot if an optional parameter such as the view name sits before the flags.

One edge case is name collisions. `using static` also pulls any other static members and nested types of `ColumnDefinition` into scope, so I need to check that nothing clashes with names already used here, such as `ColumnIds` or the local helper methods. The flag values themselves stay exactly as they are: `gccfSortable | gccfAlignLeft` on all five database columns, and the checkbox column's `gccfNoFilter | gccfAlignCenter | gccfPermanentCheckbox`. The `AddDataColumn` calls for `ApprovalSchemeId` and `ApprovalSchemeCreated` need no change. Other grid models with stale argument names have to be fixed in the same pass, or the project still will not build.

The main check is a clean build. Beyond that, a useful test builds this grid model and asserts that the five database columns carry both the sortable and align-left flags, with NVarChar for Scheme, Description and UsedInProcesses and Bit for LockedForEditing and AutoApproveStepsSameApprover. That would catch a future rename that lets the flags fall back to a default without anyone noticing.